The mechanic selection screen does almost nothing. It opens with no employees or work orders loaded. The active-only and filter-row checkboxes, the grid print, reset and save-layout ribbon items, and the database path label do not respond. Moving between employees does not update the schedule, and the navigator's save does not write edits back. Select does not return an employee to the caller, and the Reference field cannot be checked or filled in automatically. The screen should load, respond to every control, let the user pick an employee, keep References unique and save edits.

Reading the form, the handlers exist but nothing calls them. ckActiveOnly_CheckedChanged, ckFilterRow_CheckedChanged, rbGridPrint_ItemClick, rbGridReset_ItemClick, rbGridSave_ItemClick, bsEmployees_CurrentChanged1 and lblDBPath_Click all have the right signatures and have no Handles clause. Unless something wires them up elsewhere, which I'd still confirm, they never run. The form also has no Load handler, so the table adapters never fill. That explains the empty grid, and with CurrentChanged never firing the work order schedule is never filtered by employee. I also see nothing for the Select button, for the navigator buttons, for marking edits, or for the Reference buttons.

There is a second fault in SaveChanges. It builds the command builder's insert, update and delete commands and then calls MCUpdateDA.Update on MCMainDataSet. But the employees the user edits come from taEmployees into MainDemoDataSet.Employees, so the update is pointed at a dataset that holds none of those edits. It needs to update MainDemoDataSet, "Employees".

For the wiring I'll add Handles clauses rather than AddHandler calls in a constructor. The controls are probably declared WithEvents in the designer part, so Handles is the idiom the class already expects. It keeps the wiring next to each handler, and the same fix is needed on frmTileMenu1's menu and dock handlers. For the detail boxes, one KeyPress handler covering txtName, the phone, email, pay rate and emergency contact boxes sets HasChanges. The navigator's EndEdit button calls SaveChanges and clears HasChanges, and CancelEdit just clears it. btnAccept sets DialogResult OK and hides the form rather than closing it, so the caller can still read bsEmployees.Current.

The Load handler reads both connection strings from My.Settings into MainConnect and WorkConnect. It fills WorkOrders and Employees, sorts bsEmployees by Name, and fills the job title and crew combos with FillQuickAssignCombo. If a fill fails, it shows the error along with MainConnect, because a wrong path is the likely cause.

For the Reference field, UniqueReference asks the Employees table for every EmployID that has that Reference. It returns True only if none of them differ from the current record's ID, so a record never counts as a clash with itself. A blank reference returns False. A connection that won't open also returns False, with a message only when GiveFeedback is on, since auto-generation must not pop a box on every try. btnCheckReference reports blank, unique or not unique. btnAutoReference asks before overwriting a non-blank Reference and continues only on Yes. It then counts up from 1 with CleanReference of the name and a five-digit suffix until a value is unique, stops once the counter passes 99999, and writes the result into the current row. A new, unsaved row's EmployID may be DBNull, which becomes an empty string in the comparison. I expect that still behaves, but it needs checking. Both buttons exit early when bsEmployees is empty.

A test should open the form against a freshly created MCMain/MCWork pair in a temp folder. It should check that the employees grid and the work orders are populated. It should click auto-reference on an employee and expect the cleaned name followed by 00001, then 00002 once another employee holds the first. It should check that the check button warns on a duplicate and accepts the record's own Reference. It should save through the navigator and read the Employees table back to confirm the edit was written. And Select should give DialogResult OK.